The layer-31 cover checks in the eye monster's engage logic and in the scene manager's line-of-sight test pass int.MinValue as the raycast mask, and each needs a comment to explain what it means. The mask should state plainly that it means layer 31, so readers don't misread it.

Both raycasts currently pass int.MinValue as the layer mask. In two's complement that value is only the sign bit, bit 31, so the cast already hits only colliders on layer 31. The behaviour is right, but the intent is hidden. That is why each call site carries a comment about bit 31. In eye_monster, a hit on that layer blocks engagement unless hero.isTantrumming, and the eye then falls back to base.OnNormal(). In SceneDataManager the cast runs from the target toward the hero and returns the hit result.

I'll write the mask as 1 << 31. In C# that constant is int.MinValue, the same bit pattern, so nothing changes at runtime. I'm not adding a named layer lookup: the layer name isn't something I know, and a lookup would add a runtime dependency for a readability fix. The comments should shrink to say only that layer-31 colliders count. Both files need the same edit so the two checks stay consistent. Any test only has to confirm that cover on layer 31 still blocks and cover on other layers doesn't.